Several file tools lose or corrupt data. Splitting into parts larger than 4 GB (for example 4097 Mo) goes wrong. Re-splitting a file into fewer parts leaves the old last part behind, and rejoining picks it up. The older Split class cannot rejoin what it cuts itself. Encrypting a folder flattens its subfolders, so two files with the same name overwrite each other. In picture resizing, one non-image file should be marked as failed while the other files still get resized. All of these should round-trip cleanly and keep every file, with tests covering each case.

I'll start with FSpit. Decomposer takes its part size as an int. A 4097 Mo part is more than 4 GB in bytes, so it cannot fit in an int, and the value that arrives is wrong. I'll widen the parameter to Int64. The only spot that needs an int is the read buffer, octLirenIEcrire, and taille is only narrowed into it after it has been checked to be smaller than octLirenIEcrire. The counter of bytes written to the current part is already Int64. The test splits a 1.5 MB file with a 4097 Mo size and checks that no big.000 appears. I still need to look at how the caller turns the text box and the unit into bytes, so the product isn't computed in int before it reaches Decomposer.

Recomposer keeps joining nom.000, nom.001, and so on for as long as the next part exists. If a 250000-byte file is cut at 100 Ko (three parts) and then again at 200 Ko (two parts), the stale third part is still on disk. The join then appends it and the rebuilt file comes out too long. The .crc written next to the parts already records part=, so I'll read that count along with filename= and stop once that many parts are joined. With no .crc, the count stays at -1 and the old "parts found in a row" loop still applies, so folders without a .crc keep working. I'd rather trust the .crc than delete leftover parts while splitting, because deleting would mean guessing which files belong to the user.

The older Split class doesn't match itself. Decomposer names the parts with three digits and writes the count to nom.crc. Reconstituer expects names ending in ".spl0" and reads a UInt32 count from the start of the first part, and it skips four bytes that Decomposer never writes. The recorded count is also off by one when the length is an exact multiple of the size: 2000/1000+1 gives 3 where only 2 parts exist. I'll record (length - 1) / size + 1, strip "000" to get extrait and ".000" to get the final name, and read the count from the .crc. The .crc holds two length-prefixed strings, and the count is the second one. Every byte of the first part gets copied. The confirmation text should talk about "morceaux" rather than ".spl" files. The test runs both 2500 and 2000 bytes, so the exact multiple is covered.

FCrypt builds destFile from GetFileName alone. Every file under a selected folder lands flat in pathDestination, and a/note.txt and b/note.txt end up at the same path. When files are collected, I'll note each one's path relative to the parent of its selected item and keep that in a dictionary keyed by the source path. A single selected file then still lands directly in the destination, and a folder lands there with its tree. Before encrypting or decrypting, the destination directory has to be created. The test encrypts photos with different contents in a and b, decrypts the result, and checks both texts.

For FPictureResize, I suspect one failed image load stops the whole run, but that still needs a look. The wanted behaviour is that the bad item turns Tomato and the next one is resized and turns PaleGreen. The test waits until every item is coloured, checks the order Tomato then PaleGreen, and checks that "vrai 20x15.png" exists.

The two FSpit tests share a small helper that opens FSpit, fills tbTaille and cbTaille, and clicks btValider. The split tests run inside FermeLesMessages so any message boxes are closed and don't block. A file that already exists is deleted before it is rebuilt, so the overwrite prompt never comes up.